The list in the random-activation script is named `alreadyChoose`, yet it holds the indices still available to pick, and removing a picked index is what keeps picks distinct. The name says the opposite. Rename it to something accurate, in the sibling child-object script too.

Right now `Start` puts every index of `objectsPool` into an ArrayList called `alreadyChoose` and deactivates each object. Then, `countOfSelection` times, it draws a random position in that list, activates the object at the stored index, and removes that entry. So the list actually holds the indices not yet chosen, which is the opposite of what its name says. The comment about keeping picks distinct only makes sense if you read the list as "remaining". I'll rename it to `remainingIndices` and the random-position variable `choose` to `pick`, and leave the logic alone. The sibling class that fills `objectsPool` from its children has the identical loop and the same misleading name, so it gets the same rename to keep the two consistent.

This is only a rename, so behaviour doesn't change. It is still possible for `countOfSelection` to exceed the pool size. That case is probably handled by the early return near the top, but I should confirm it rather than assume. A useful test would check that exactly `countOfSelection` distinct objects end up active.